The employee-name validation rule in the payroll export throws a NullReferenceException when either the V3 employee name or the name looked up in Alridor lønn is null. The whole validation then crashes. It should treat a missing name as empty and still report a mismatch or a match.

The rule compares e.EmployeeName.ToLower() with getEmployeeName(e.EmployeeID).ToLower(). If either value is null, the ToLower call throws before the comparison can run. The lookup probably returns null when the employee is not found in Alridor lønn, and some records may have no name. So a single incomplete record stops the whole validation instead of becoming a "Mismatch ansattnavn" result. I will coalesce each side to an empty string before lowering it. That keeps the case-insensitive behaviour the comment describes.

Both null gives Ok, which seems acceptable. Null against a real name gives an Error. The error message interpolates getEmployeeName again, and string interpolation already renders null as empty, so it needs no change. Using string.Equals with OrdinalIgnoreCase would also handle nulls, but it would treat null and empty differently and changes the culture semantics, so I will keep the minimal fix. Tests should cover a null V3 name, a null lookup result, both null, and names that differ only in case.